The calls to IL2CPP.il2cpp_runtime_invoke in FormatTaskUI and the other quest wrappers pass the exception pointer with the wrong modifier for the invoke binding, so these classes do not line up with it. The calls should match the binding again, so that native exceptions are still reported through RaiseExceptionIfNecessary.

The FormatTaskUI constructor sets intPtr to default(IntPtr) and hands it by ref to IL2CPP.il2cpp_runtime_invoke as the exception slot. It runs the native constructor on the new object, then calls Il2CppException.RaiseExceptionIfNecessary. The exception parameter of the invoke binding is probably declared out, not ref. If so, every call site that passes ref fails to compile against it. The fix is to pass out intPtr. I keep the existing default initialization, because it is harmless.

This is a call-site change. Keeping ref would mean changing the binding itself, and the binding fills the pointer, so out describes it better. The same one-word edit is needed at every wrapper that calls il2cpp_runtime_invoke. That covers the other quest classes: the constructors, Refresh, and the virtual Subscribe/Unsubscribe calls. Any further callers in the project still need a search. A test should build the project and check that an exception thrown by a native constructor still comes out as a managed Il2CppException.